The QoS CPE and service categories dialogs on the base unit do not return the unit's data when they load, unlike other dialogs. Each load should reach the SNMP business logic and come back with the unit's own data, so these dialogs show real values.

In this DAL's interrupt switch, the upQoSCpe and upServiceCategoriesData cases call InsertQueryToQueue with only the query stage (daQosCPE, daServiceCategoriesData) and the SessionId. They pass no business-logic type. In one other DAL class the equivalent calls name the type, GeneralConfigurationBL. So these two queries probably go out without the type that routes their responses to the SNMP handler, and the dialog load never gets its data.

The fix is to pass GlobalConsts.eBusinessLogicTypes.eSNMP_TYPE explicitly on both calls, matching the RADIUS, recent-events and alarms cases being fixed alongside. The queriesCounter of 1 stays the same. I don't want to change what the overload defaults to, because other callers may depend on it. A test should load each dialog, including qosCPEGetData with index 1 and HsuCategories, and assert the returned object type.